The Pritatro text decoder fails to build because it looks up separate status tables for the AND and ANR fields of the optional HS ACK/NACK block, and the project does not provide those tables. All three ACK/NACK values (AND, ANR, AN) should be shown with their readable status text, so the decoder compiles and the output is consistent.

When OptionalACKNACK is present, the formatter adds three fields. AN already resolves through Tables.PritatroHsANStatusTable, but AND and ANR call PritatroHsANDStatusTable and PritatroHsANRStatusTable. Those references probably point at tables that are no longer generated, which would explain why other formatters in this batch are being moved onto tables that do exist. Since AND, ANR and AN are probably all ACK/NACK indications with the same value space, the simplest fix is to route AND and ANR through the AN status table too. The other option would be to recreate two tables that only copy it, and that adds definitions that can drift apart.

The field names and the "value (text)" layout stay the same, so only the looked-up text source changes. I still need to check that AND and ANR use the same encoding as AN. If any code means something different for one of them, the labels would be wrong. A test should decode an IE with OptionalACKNACK set and confirm that each of the three fields shows the status text for its value. It should also confirm that no ACK/NACK fields appear when the block is absent.